The integration tests for the supplier push workflow are too loose, so a regression could pass unnoticed. The WeChat log check only asks that the first supplier's openid and the listdata link for r1 appear somewhere in the log, so r2's notification is never checked. The purchase order produced by confirmfeedback is checked only for existing, not for its numbers, approval entry or supplier. Several behaviours have no coverage at all: the rejection messages for illegal state changes, the 12-hour auto-cancel and its timeout filter, and data-scope rules on purchaser lists. I want all of these pinned down.

The main push test reads the WeChat log once into a string. It asserts that w.O1 and "listdata?RecordId=" + r1 each appear somewhere in it. Those two facts can come from different lines, so a message sent to the wrong openid would still pass. Nothing checks that r2's supplier, w.O2, was notified. The later "confirmorder" check has the same gap: it never looks for the recipient. I want each check to look at single lines, splitting the log on '\n'. One line should hold both the URL with the record id and the right openid. That gives a check per record and per recipient.

For the order, the test only checks that PurOrderMT has one row for ReBillNo = planNo. That says nothing about how BillNo and BillCode are allocated. Just before calling confirmfeedback, I read the current RecNum from SysCode for prefix 'F'. I also read the billcode counter for rule '5x80rrxrb24q2ktt' in entity 'E1WB67UEYPG'. Then I can assert that BillNo is recNo + 1 and that SysCode moved to recNo + 1. BillCode should be "PDD" plus the org number plus the next counter padded to eight digits. The org part comes from OrgDoc. I seed a row with ORGNO '07' for the supplier-derived ORGID ("O" + w.B1.Substring(1)) under PushWorld.Ent, so the prefix is fixed. I should check that the order code looks up OrgDoc that way; the test takes it as given. I also want to assert that exactly one formreview row exists for the new BillNo and that SuppliersId equals w.B1.

Next is a test for illegal state changes. A second submit returns "已经提交过!". A cancel after submit leaves IsCancel at 0. Confirmfeedback with mode 4 after a mode-5 feedback fails with a message starting "采购计划意外关闭，请联系管理员!". Once HasOrder is set, it returns "已经全部生成采购订单!". A cancelled record answers a submit with "已经超过12小时订单已取消，请联系采购员!". I compare message text exactly where it is stable, and with a prefix match where the tail may carry detail.

For the 12-hour cancel I won't wait twelve hours. I poll for the Quartz job "job_" + r1 in group "CancelRecord", fire it with TriggerJob, then poll until IsCancel changes. That avoids a race with the job thread. Each poll is capped at 50 tries of 100 ms. Then all lines should be cancelled, flag G[1]/C1 should go back to "N", and a submit should be refused. The timeout filter on pushrecord?timeout=true needs a boundary case. I base the times on the current hour. A CreationTime 12 hours minus 59 minutes back shows up as late; one 11 hours back does not. My guess is that the filter works on hour buckets, which is why I anchor to the hour, but the filter itself needs checking.

For data scope I create a role with two permissions. One is a plain SQL rule ("S") on /web/push/pushrecord. The other is a JSON rule ("J") on /web/push/pushfeedback. Both limit rows to B.SaleManId = {CurrentEmployeeID}. Two accounts get that role: one tied to w.Staff and one to a made-up staff id. Filtering by the record's PushCode, the matching account should see 2 records and the other should see 0. The feedback list is checked too, under states 0,5,6. First I null r2's feedback State, which probably makes those lines count under the 0,5,6 filter. Then the matching account should see 4 rows and the other 0.

All changes stay inside the tests. Names like recNo and codeNo are read live, not hard-coded, so shared fixture state between tests does not break them.